The alternate-stock transfer list built by POS_ALTERNATIF_STOK_VIRMAN still shows units that are flagged KT_SEVKIYATTA_GELMESIN ("should not come in shipment"). These units should not appear in the transfer list, so that stores are not offered units that are never shipped. The rule needs a test so it stays fixed.

The first part of POS_ALTERNATIF_STOK_VIRMAN takes main stocks, meaning those listed in STOK_ALTERNATIF_STOK. It joins STOK_STOK_BIRIM to their barcodes and filters only on the main-stock list and @VARSAYILAN_BIRIM. It never reads KT_SEVKIYATTA_GELMESIN, so a unit marked as not-for-shipment still gets a row. I plan to add ISNULL(SSB.KT_SEVKIYATTA_GELMESIN,0)=0 to that branch. The column can be NULL, and NULL has to mean "allowed". A plain =0 check would drop every unit that was never set. The UNION ALL branch for alternates probably needs the same check too, and I still have to look at it.

For the test I use the seed data. Kola (stock 2) is a main stock and Gazoz (stock 4) is its alternate. I set the flag on SSB ID 3, then assert that barcode 8690000000031 is gone from the results for location 1 while 8690000000055 is still there. That second assertion shows the filter doesn't empty the list. The flag is reset to NULL in a finally block so the other tests keep clean data.